Several buttons in the analysis window take their height from LineSizePictureRemoteGaphByPriority. That name describes the remote priority graph, not these buttons, so retuning the graph line size would also resize the month and year search buttons and others. Their heights should be fixed at their intended size, independent of that graph setting.

In this file, the button factories for PanelSearchMonthDrive and PanelSearchMonthYear set a width scaled by MagnifXAnalysisWindow (80 or 90) and a height of LineSizePictureRemoteGaphByPriority times MagnifYAnalysisWindow. The rows step 75 units apart vertically, so the height is meant as a layout number that fits in that spacing. Borrowing a constant whose name is about graph line size couples two unrelated layouts. It looks like the constant was chosen only because its value happened to match. I will write the literal 70 here, the same way the other dimensions in these factories are already literals, instead of creating yet another shared constant whose meaning would be just as vague.

The same misuse appears elsewhere. It is in the welcome panel buttons and labels, in the print buttons (where it is the width), in the SearchMonthMonth and SearchMonthRemote factories, and FontSizeLabelAnalysisTitle and PosYP3PictureBoxSpecificGALBEDORTable are misused the same way. Each gets its own literal: 70, 20, or 284. The sizes on screen should stay unchanged only if the constant currently equals 70, and that needs checking. A test should assert that button heights are 70 times MagnifYAnalysisWindow after truncation.